Under Mono, the test wizard that drives Form1 is unreliable. Its wait for the form to finish loading calls into the UI thread, and that can reorder the form's window messages. A user's pointer over the window at start-up is also not reproduced. The run should see the form come up the way a real user does, with Form1_Load running its steps only once, so that results mean something.

Right now Drive waits for Form1 by polling through OnUI. It checks whether cb_language has items and PictureBox17 is hidden, and it catches the InvalidOperationException that the marshalled call can throw. Under Mono, setting ShowInTaskbar = False in Form1_Load recreates the window. Invoking onto the UI thread while that happens shifts the order in which the form's messages are handled, so the wizard itself changes what it is watching. I'll read those two properties straight from the driver thread instead, inside App.WaitFor with the same 60 limit. It's a plain read of state that settles once, and stale values only delay the wait. I also want the cursor at the centre of the primary screen before MyApplication.Main starts. That puts the pointer where a user's would be, so cursor messages arrive as they really do.

With the pointer there, a cursor message can reach the old, destroyed window, and Mono's SetCursor throws. That exception alone should be let pass in the application's UnhandledException handler. The Static loaded guard in Form1_Load goes away. If Load really runs more than once, ListView2 and MetroComboBox1 would fill twice, so each needs a Clear first. A test should confirm that the wizard still records InstallFS on first start and that neither list holds duplicates.